When the capture proxy decrypts a CONNECT tunnel, it accepts whatever certificate the origin server presents. The captured session can then show a conversation that a normal client would have refused, because of a name mismatch or an untrusted issuer. The proxy should check the origin's certificate against the host named in the CONNECT request, just as an ordinary client would. If that check fails, nothing should be relayed. The tests should show that decryption still works against a properly trusted origin and that it fails when the requested host does not match the certificate.

In the decrypting path, the handler wraps the upstream socket in an SslStream whose validation callback always returns true. It then calls AuthenticateAsClient with host.Host. Because of that callback, the host name passed there has no effect, and any certificate from the origin is accepted. The fix is to construct the upstream SslStream without the callback, so default validation applies against host.Host. I am not adding a configurable callback or a switch, because the proxy should act like the client it stands in for. The client-facing side already uses a plain SslStream with DecryptCert.

The tests are the harder part. Today the test client in DecryptsConnect also accepts anything. It connects to 127.0.0.1, and the Connect helper hardcodes that address. Cert names localhost only, so I change Connect to take a full host:port string. TunnelsConnect and DecryptsConnect then pass localhost explicitly. For validation to succeed under Mono, Cert has to be trusted. I set it as the trust anchor through Mono.Security's MonoTlsSettings.DefaultSettings, reached by reflection and dynamic so the test project doesn't need a direct reference. That also lets the test client drop its own accept-all callback and authenticate as localhost for real.

The test should pin down both outcomes. A CONNECT to localhost decrypts and records the session exactly as before. A CONNECT to 127.0.0.1 reaches the same origin, but the upstream handshake fails because the certificate doesn't name that host. The client still authenticates to the proxy as localhost, so only the upstream side fails. The proxy probably drops the connection, and the client's Send comes back empty, which the test asserts. One thing still needs a look: that an upstream authentication failure in the handler closes the client stream cleanly and doesn't hang the read.